The Adrs1 field in this tax form's data table is typed as a number, but it holds free-form text such as an address line. Non-numeric values cannot be stored or read back, so entered data is rejected or lost. Adrs1 should store and return text. Several similar fields on other forms have the same problem: TQS, Rel, Gst, L630ov, Line65_1 and Line19_1.

Today the Adrs1 DataColumn is created with typeof(double), and the typed row property casts this[Adrs1Column] to double. When that cast throws InvalidCastException, it calls TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored double already equals the new value. A text value therefore fails at the column's type conversion, and the property offers callers nothing but a double. The cause is a wrong type in the schema. The fix is to make the column typeof(string) and to follow the pattern the neighbouring string columns use: return (string) with ThrowDbStrNullExp in the catch, and a setter that writes the value directly. I am not keeping a double and formatting it, because these fields really are text.

Any caller that assigns a double to Adrs1 or reads it as a number will stop compiling. I still need to find those call sites, along with any XML schema or stored data that declares the field numeric. The same change applies to the other misdeclared columns (TQS, Rel, Gst, L630ov, Line65_1 and Line19_1). A test should store a non-numeric string in Adrs1 and read it back unchanged. It should also check that a null value still raises the string null exception.